Switching the selected group, index, or category on gain, polarity, output status, colour processor, remap, and output delay screens builds a fresh content view model each time. The one it replaces is never disposed, so its subscriptions stay alive and keep tracking models the screen no longer shows. When a new content view model takes over, the previous one should be disposed.

In this gain view model, Content, SlaveContent, SecondContent and SecondSlaveContent are each built by projecting an observable (group, or the derived second stream from Index) into a new content view model. The result is wrapped in ToReadOnlyReactivePropertySlim and added to Disposable. Only the property itself gets disposed with the owner. Each intermediate view model dies only when the garbage collector reaches it, and its reactive subscriptions probably keep it rooted by the model it observes. So every switch of Index leaks a content view model still attached to the old group. The same pattern is in many other view models across the audio and video screens, and the fix should cover them all, including the comment in the output delay view model that currently says the replaced instance is not disposed.

I'll add a DisposePreviousValue step before ToReadOnlyReactivePropertySlim in every such pipeline. It disposes the prior emitted value when a new one arrives, and presumably the last value on completion or unsubscribe. That is better than hand-tracking the previous instance in each Select lambda. Null emissions matter here: SecondContent returns null unless Index is Embedded1A, so the operator must skip nulls. I also need to check it copes with pipelines that throw ArgumentOutOfRangeException. A test should switch the index and assert the old view model was disposed, then dispose the owner and assert the current one was too.